Calling StartKeepAlive while the keep-alive monitor thread is between keep-alives starts a second monitor instead of reusing the one already running. Only one monitor should ever run per connection, so that keep-alives are not duplicated and threads do not pile up.

StartKeepAlive decides whether to start a monitor by comparing _keepAliveMonitor.ThreadState against Background and against WaitSleepJoin, one value at a time. ThreadState is a flags value, and the thread is marked IsBackground. While it sleeps between keep-alives it reports Background combined with WaitSleepJoin, which equals neither single value. So the check passes and a new thread replaces the reference while the old one keeps running. The comments claim the opposite. The same test appears in both StartKeepAlive copies, the SelroTor one and the QuameTix one, so I fix both.

I could mask the flags, but the real question is whether the thread has ended. IsAlive answers that whether the thread is running or asleep, and a finished thread still gets replaced. The test connects and waits for the info exchange. It then reads the private _keepAliveMonitor through reflection, calls StartKeepAlive, and asserts that the field still holds the same Thread instance.